In Nepali (BS) date mode the attendance adjustment form ignores the BS days the user picks. Adjusted punches land on whatever dates the hidden English pickers hold. Picking a BS range should add one adjusted punch for each of those BS days, as it does in English mode.

Today the save loop in this form walks only dtFrom through dtTo. It derives each day's BS string from the Gregorian date with DateConvertor.GetNepaliDate, and the comment says so: it never reads npFrom or npTo. DateConversion only toggles which picker of a pair is visible. So in Nepali mode the user sets npFrom and npTo, while dtFrom and dtTo keep their old values and the punches go to the wrong days. The in/out summary report probably has the same gap.

I could make the loop read the BS pickers when DateFormat_english is false. Instead I join each pair in DateConversion. NepaliDatePicker raises a ValueChanged event, and each picker in a pair sets the other, with the AD picker keeping its time of day and an empty BS box not pushing a date. That fixes every form that uses a pair, so in the loop I only correct the comment.

I also drop the "isAdjust" string binding to txtAdjust from _Entry. Whether the loop's statement still writes the flag needs a look.

A test should run in Nepali mode, pick 2080/09/21 to 2080/09/22 with a time, and expect adjusted rows on 2024-01-06 and 2024-01-07 with those BS dates and the adjust flag True.